The FileConverterStatus dialog carries small bits of noise that make the conversion code harder to read. The constructor uses a fully qualified record type. The loops copy the array length into throwaway locals. A new record is allocated and then overwritten at once. The abort flag is compared against true. This is part of a cleanup across the project. Behaviour must stay the same: the same progress counting, the same null skipping and the same cancel handling between files.

Today the constructor takes a BrimerelFisher.Foundation.FConvert.FConvertRecord array spelled out in full. The body already uses FConvertRecord unqualified, so the short name resolves here and the signature can use it too. Both loops store localArray.Length in arrSize1 and arraySize1 and use those locals only as the loop bound. I can loop on localArray.Length directly, with the same bound of i < length. Inside the conversion loop, pConvRecord gets a fresh FConvertRecord and is then overwritten right away with localArray[i]. That allocation does nothing useful, unless the FConvertRecord constructor has side effects, which I should still check before I drop it. The test m_bAbortConversion == true reads more simply as the bare bool.

I am keeping the logic as it is. The progress bar starts at 1 and counts only non-null records. Null entries are skipped the same way in both loops. The abort check still runs before each file, so a cancel never interrupts FConvertDoConversion. The other files in this cleanup get the same treatment: inlined temporaries, typeof instead of a dummy instance, and dropped unused exception variables. No callers need to change, because the parameter type is the same type. A test should convert an array that contains null entries and check that the progress count and the set of converted files stay the same. It should also check that setting the abort flag still stops the loop before the next file.